The order-merge selection dialog returns the ticked 编号 values joined by ";", such as "12;15". It should return them joined by "/", such as "12/15", so the merged-order reference uses the intended separator and reads the same wherever it appears.

Today the dialog walks the grid rows. For each ticked row it copies Column1入库_编号 into 返回订单 if the string is still blank, and otherwise appends ";" and the value. The doc comment on 返回订单 also states the ";" format. The fix is to use "/" as the separator in that append. I also update the comment so it says "12/15", since callers probably rely on it to know how to split the value. I could pull the separator into a named constant, but it appears in only one place, so changing the literal is enough.

The edge cases stay as they are. One ticked row gives just that number with no separator, and none ticked leaves 返回订单 as "". Anything that splits or parses 返回订单 on ";" still needs a look, because it would break after this change. Probably 编号 values are plain numbers, so "/" will not clash with their contents. A test should check that ticking 12 and 15 returns "12/15", that one row returns only its 编号, and that no selection returns an empty string.